When reading data from the device fails, the progress window closes and nothing else happens. The user is never told that the program could not connect to the device. A clear error message should appear in that case so the failure is not silent.

Today the finally block ends all download sessions through Executor.EndAllDownloadSessions. Then, if the progress form's handle exists, it hides the progress window via BeginInvoke. The caller, in turn, stops without saying anything when the reads fail. So a failed connection looks to the user like a window that simply vanished. The finally block already knows the outcome from isDataLoaded, which makes it a natural place to report the failure.

I will show the error inside the same BeginInvoke delegate that hides the progress window. That keeps it on the UI thread and orders it after the port is released. I use AppMessages.ShowError with the Language CANT_CONNECT_TO_THE_DEVICE text, which needs the NewCustomerApplication.Messages import. One edge case: if the progress handle was never created, no message appears, and that path probably needs a look. A test should pin down that a failed read produces this error and a successful one does not.